The storage code is cluttered with fully qualified type names written inline. Examples are System.IO.MemoryStream, System.Text.Encoding.UTF8, Robotico.Result.Result and LorrovexWire.IO.IFileAccessPort, even where a using directive would cover them. This makes signatures and return statements long and hard to scan. It also differs from files that already import these namespaces. I'd like the series key bucket codec, and the other storage files that do the same thing, cleaned up so types are referenced by short name through normal imports. Behaviour, encoding format and error messages must stay exactly as they are.

Right now the series key bucket codec spells out most framework and library types in full. Encode builds a System.IO.MemoryStream and a System.IO.BinaryWriter with System.Text.Encoding.UTF8. Decode and ReadRefs return Robotico.Result.Result<SeriesKeyRef[]>, and every error and success path goes through Robotico.Result.Result.Error or Success. The catch filter matches System.IO.EndOfStreamException, System.IO.IOException and System.ArgumentException. The file only imports System, System.Collections.Generic and System.Linq, so the long names are needed today, but they add noise and nothing else. Other storage files have the same habit. SegmentTier uses System.IDisposable, System.Func and LorrovexWire.IO.IFileAccessPort. EventSegmentAccess uses Robotico.Result.Errors.IError. TimeColumnarStore uses LorrovexWire.Hashing.LorrovexIeeeCrc32. EventSegmentWriter uses System.Collections.Immutable.ImmutableArray.

My fix is to add using directives for System.IO, System.Text and Robotico.Result here, then use the short names throughout. I prefer this to type aliases, such as an alias for Result, because several of these files already import Robotico.Result by namespace and call Result.Success directly. Matching that keeps the codebase consistent. One thing to check is that Result resolves the same way in both of its uses: as the generic type Result<T> and as the static Result class with Error and Success. With only the Robotico.Result namespace imported, and no local type named Result in SelroRo.Storage, both should bind as before. I still need to confirm nothing in the storage namespace shadows Result. For files like SegmentTier that drop the System. prefix on IDisposable and Func, System has to be in scope, probably through implicit global usings. I need to verify that before relying on it.

Nothing functional changes. The magic, the count bounds check against MaxRefs, the CRC wrapping via SeriesKeyFileCodec and the "Invalid series key bucket count." message all stay the same. The catch filter must still catch the same three exception types, and only the way they are named changes. EndOfStreamException derives from IOException, so listing both is redundant but harmless, and I'll leave it alone.

No new tests are needed, since this is purely about naming. The existing round-trip test should keep passing: encode a list of refs, decode them, and get equal values back. Truncated input should still come back as a format error rather than an exception, and a negative or oversized count should still hit the invalid-count error. A clean build is the main check, because it would show any ambiguous or unresolved names.